When vouchers are grouped into blocks by ledger pair, a pair whose rows fall under the same bill-to alias but are not next to each other in the visit order gets drawn as two separate blocks. Each ledger pair should produce one block, so the report stops showing split, duplicated groups.

The loop visits meta.voucher ordered only by M1Alias. It keeps m1 and m2 as the ledger pair of the last block drawn, and only a row whose pair differs from those opens a new block. Within one M1Alias the order of rows is not constrained by ledger ids. So rows of pair A, then pair B, then pair A again each trigger a block, and pair A ends up split in two. The comment even states that a pair reappearing later with another bill-to alias between them opens a second block.

I want to keep the m1/m2 "last pair" check and not replace it with a set of already-drawn pairs. The cheaper fix is to make the rows of each pair contiguous by ordering next by MLedgerId and then MLedgerId2 after M1Alias. The existing comparison then works as intended. I also need to update the comment to match. Rows of one pair that have different M1Alias values can still be split, since M1Alias stays the primary key, and I should look at whether that case can happen. A test should feed interleaved pairs under one alias and assert one block per pair with correct sums.